Ending the only open crawler session leaves the list of open sessions as Nothing rather than empty. Code that then looks through open sessions, such as waiting for a session's workers to finish, fails instead of finding none. Ending the last session should leave an empty list.

In EndSession, Kept starts as Nothing. It becomes an array only when some open session has a name other than the one being ended, and the first kept entry is created by a separate ReDim Kept(0) branch. When the ended session is the only one open, no entry is kept and Kept stays Nothing. That is probably what OpenSessions becomes afterwards, so a later query such as OpenSessions.Where throws instead of returning nothing.

I'll start Kept as an empty array instead. UBound then gives -1 and ReDim Preserve Kept(UBound(Kept) + 1) grows it from nothing, so the IsNothing branch goes away. I still need to confirm that GetStatus reports no session when it gets an empty array, since its loops should run zero times. The same goes for callers that read IsNothing(OpenSessions) as "nothing open". That includes EndSession's own guard, which will now let a second call through to the 0 To CrawlerCount loop, so CrawlerCount must be -1 there. A test should end the only open session, then query OpenSessions without an exception and check that GetStatus reports nothing.